In a two-player session the final stage cannot be finished. Once the host has activated the final boss spawner, the guest's later use of the ending portal goes nowhere: the host never runs the portal on the guest's behalf, and the guest never replays the host's stage transition. Neither side reaches the victory screen. The wanted outcome is that after the boss goes down, the guest can step through the ending portal the host sent it, and the run ends in victory on both machines. The stage test should cover the whole final fight, not only its first phase.

Today, when the final boss spawner fires, the run-state sync module sets `_stageTransitionStarted` on both sides. The host sets it where it records its own spawner use, and the guest sets it when it replays the host's activation with a spawner type of 1. The comment there says this is meant to block a later portal request or transition packet. That block is exactly what breaks the ending. On the final stage the real transition happens much later, through the ending portal after the boss dies. By then the flag is already set, so the guest's portal request and the host's transition are both dropped as duplicates.

The fix I want is to stop treating the final spawner as the start of a transition. Both places that set the flag for spawner type 1 go away. The flag is then set only by a real portal or transition, which is the only event it was meant to deduplicate. I could instead clear the flag when the boss dies, or special-case the ending portal. Either way the state would still say a transition had begun during a fight where none had, and every new path would need to remember to undo it. The spawner bookkeeping stays: the final spawner still goes into `_usedBossSpawners`, and the pending entry is still removed and logged on the guest.

The existing stage test stops after the first shield breaks, so it never reached the portal and could not catch this. I am extending it to cover the full fight. Each phase shields the boss until its lit pylons are charged. I am pulling that step into a small local helper that takes the phase number. The helper waits until both clients see the boss shielded in that phase. It then sends the selected pylons alternately to A and B, so both players must stand on them, and waits until both see the shield down. Splitting the pylons between the players also checks that pylon charging replicates from the guest, not just from the host.

To move through phases 2 and 3 I drive the host with `native_boss_hit` on the boss's `hostId`. Each hit brings health down to 900 and then 400 before the next shield break. The last step needs care, because the players' weapons keep firing and can change hp between my reading it and sending the hit. So I loop: read the boss, try to bring it to 1 hp, and retry while the action does not report `ok`. That probably means the hp it saw was stale. The killing blow should come from a real weapon, so I teleport A onto the boss's position and wait for `defeated`.

For the exit, B waits until it sees exactly one entry in `finalPortals`. It teleports just short of that portal on z and interacts with `final_portal`. Both clients must then report `isGameOver` with `victoryVisible`.

The assertions that pin the bug are the two log lines. On the host it is "Ran server portal interaction on behalf of uuid=2.", and on the guest "Replayed host stage transition through the local portal.". Together they prove the portal request went all the way through and came back, rather than victory showing up by some other route. I should still check whether anything else relied on the flag being set early in the final stage, such as stray transition packets arriving during the fight.